The menu cursor code in GameMenuUI casts the cursor target's user data to UIObjectData in the up, down and forward handlers. That cast looks redundant and clutters the navigation code. Please tidy these handlers without changing how menu navigation behaves.

MoveDown, MoveUp and Forward each read currentCursorTarget.userData into the data field with an explicit UIObjectData cast. They then follow nextDown or nextUp, or check switchID against ID_RETURN. No other file is changing with this, so the code must still compile without the cast. That means userData is probably already typed as UIObjectData, or as something implicitly convertible to the type of data. If so, the cast adds noise and perhaps an IDE hint, but does nothing at runtime.

I'll drop the cast in all three handlers and leave the null checks and the CursorPosition calls as they are. Rewriting the three handlers around a shared helper is tempting, but it goes beyond a cleanup. Before finishing, I still need to confirm the declared type of userData. I should also check whether other spots in the file use the same cast. A quick check should confirm that up, down and forward navigation and the return/quit flow behave exactly as before.